The ShipStation export and import tasks refer to QuaberiaObject type names and enum members that the shared Quaberia object library no longer uses, such as File, List and String. The ShipStation tasks need to build and behave as before against the current library names.

The export task's constructor builds its default output file as a QuaberiaObject of type File, named shipstation_export_{dataType}.xml. Its list-parsing helper checks for the type List before casting the input to List<string>. The library's type enum now uses FileValue and ListValue, so these references no longer match. In the sibling tasks, String becomes StaticValue and InputFile becomes FileValue, which suggests the names are a rename rather than new behaviour.

I could add aliases in the library, but the other ShipStation tasks are moving to the new names at the same time, so staying consistent means updating every call site. That includes ResultCode.NoRecords becoming SuccessNoData and the export-type enum values. The file name pattern and the List<string> cast stay the same. A test should check two things: the default output file name is still shipstation_export_{dataType}.xml, and a list-typed input to the parser still yields the same strings as before.